The parameter of `ntpUpdate` is called `delay1`, which hides what it means: the time that has passed since the last call. The comment on the retry timer also refers to "delay1". Both should say plainly that this is elapsed time, so the NTP retry logic is easier to read and maintain.

`ntpUpdate` takes a float called `delay1`. Its only visible use is in the `Timeing` branch, where it is added to `_currentNTPDelay`. When that accumulator reaches 60, a retry fires and the accumulator restarts from 0, dropping any excess. So the argument is really the elapsed time per tick, and the name `delay1` reads like a configured delay or a leftover numbered variable. The comment beside the accumulation repeats the confusing name.

I'll rename the parameter to `elapsed` and reword the comment to "accumulated elapsed time". Behaviour stays exactly the same: the same addition, the same `>= 60` threshold, the same reset. Callers pass the argument by position, so they probably need no change, but a named-argument caller would break, so I'll search for `delay1:`. No new test is needed. An existing test of the 60-second retry should still pass unchanged.